The service wrapper that talks to SEFAZ, and the Module1 helpers it calls, use helper names such as dto, dtt, dtu, dtv, dtw, dtx, dtr, dub, due, duj, duk, eme, ert, eru and erd. They say nothing about what they do, so every call site and doc comment that mentions them is hard to follow. Each of these helpers should carry a descriptive Portuguese name that says what it does, in line with helpers like LerRetConsCad and LerRetornoDFe. Callers and comments should follow, and behaviour must not change.

Today CServicoSEFAZ builds each request, sends it through Chamar and passes the reply to a Module1 routine with an unclear two- or three-letter name. dtt reads the NF-e status reply, dtu the enviNFe reply, dtv the consReciNFe reply, dtx the inutilization reply, dtw the cancNFe reply, dtr a procEventoNFe, dub the CT-e status reply, due a procEventoCTe, and duj the distDFeInt head. Lower-level helpers are just as opaque. ert selects a single node by namespace prefix and XPath. eru selects a set of nodes. erd copies text into a fixed record buffer with a limit. duk escapes text such as xJust before it goes into a request. eme checks an NF-e for blank and empty fields. dto signs a named element with the certificate. Elsewhere in Module1 dtp reads a single retEvento. The doc comments in this class point at these names, so reading them means jumping into Module1 every time.

The fix is a plain rename. Other helpers in the same class already use descriptive names (LerRetConsCad, LerRetornoDFe, AssinarDocumento, ValidarXML, GetArquivo…), so I follow that convention. Reply parsers become Ler plus the root element they read: LerRetConsStatServNFe, LerRetEnviNFe, LerRetConsReciNFe, LerRetInutNFe, LerRetCancNFe, LerProcEventoNFe, LerRetEventoNFe, LerRetConsStatServCTe, LerProcEventoCTe, LerRetDistDFeInt. The utilities become SelecionarNo, SelecionarNos, CopiarTexto, EscaparTextoXml, ValidarPreenchimentoCampos and AssinarElemento.

I could add well-named wrappers that forward to the old methods, or leave the names and only improve the comments. Wrappers would leave two names for every routine and keep the old ones alive. Comments alone would not help at call sites. These methods are internal, so a full rename costs nothing outside this code. Signatures, parameter order and bodies stay exactly as they are. Only identifiers and the prose that mentions them change.

There are a few things to watch. SelecionarNo and SelecionarNos differ by one letter. That is acceptable because their return types differ: the single form is used with ?.InnerText and ImportNode, the plural one in a foreach over XmlElement. A wrong pick would probably fail to compile rather than misbehave silently. Module1 is a partial class spread over several files, so I need to check that no new name clashes with an existing member, especially among the Ler… methods. Some calls use the Module1. prefix and others, inside Module1, do not, so a text search for the old name has to catch both forms. Comments inside Module1 also mention the old names, for example the note that text fields go to erd with 300 as the limit. Those comments should follow the rename too, or they will point at nothing.

Beyond this class, every Module1 file that defines or calls these helpers has to change together: the signing routine, the retEvento, inutilization and consReciNFe readers, and probably others that call ert and erd heavily. The summary on Assinar, which credits the replacement of an existing signature to dto, and the comments on AutorizarLote, ConsultarRecibo, DistribuirDFe, EnviarEvento, StatusServicoCT and CancelarCTe all need the new names.

Since no behaviour changes, the main check is a clean build plus a search showing none of the old short names left as identifiers or in comments. Any existing tests that feed sample SEFAZ replies through these readers and compare the filled records should pass unchanged. It is worth confirming that at least one reply per reader is covered: status, batch, receipt, inutilization, cancellation, NF-e event, CT-e event and distribution. That way a mismatched rename shows up as a failure and not as a silent gap.